The method in Chassis that breaks apart the vehicle on a hard impact is misspelled as "DestroyVechicle". That makes the code harder to search and read, and it looks sloppy. Give it the correct spelling, "Vehicle", and keep the crash behaviour exactly as it is today.

In Chassis, the collision handler calls DestroyVechicle(_power) whenever _power is greater than 1. After that, if the other object's layer is neither 14 nor 13, it ignores collisions between the two colliders. The private method itself takes _force, collects every Rigidbody2D under the parent transform, and works on them. Nothing is broken at runtime. The only issue is the typo in the identifier, which hurts anyone searching for "Vehicle" in the codebase. The plan is a plain rename to DestroyVehicle, with the call site updated in the same step. I won't add an alias or keep the old name, because two names for one thing is just clutter.

The method has no access modifier, so it's private to Chassis, and a direct call from another class wouldn't compile anyway. It could still be reached by name through SendMessage, Invoke or an animation event, though, so I need to grep the whole project, including scenes and prefabs, for the old string. Other files with the same typo may get the same fix. No behavioural test is needed. A clean compile plus a quick crash in play mode should confirm the vehicle still breaks apart.